Several enums used across the CTe processors still name their members in all-caps: the CTE job type, the PROCESSED and ERROR process statuses, the COLD and FORM output connection types, and a few log-document and batch statuses. The rest of the codebase uses ordinary .NET PascalCase, so these stand out and make code reviews noisy. We want these members renamed to PascalCase, with every CTe processor that refers to them updated so that everything still builds. Behaviour must not change: the same statuses get stored, the same switch branches run, and the same print and cold processes get created.

This processor refers to a handful of enum members by their upper-case names. It passes TorrelioJobTypeEnum.CTE to AddTechnicalManagerTags before signing the XML. It sets ProcessStatusEnum.PROCESSED on the process once the authorisation XML is stored. It passes OutputConnectionType.COLD to CheckOrCreatePrintProcessHQL alongside OutputConnectionType.FORMS. It also switches on OutputConnectionType.COLD in two places to build a ColdProcessorDTO and a cold ProcessVO. None of this logic is wrong. The only problem is the naming, which clashes with the PascalCase convention used elsewhere.

The enum definitions are being renamed to PascalCase. That means every reference to the renamed members has to follow, or the build breaks. In this file that covers CTE to CTe, PROCESSED to Processed, and COLD to Cold. The sibling processors need the same treatment for FORM to Form, ERROR to Error, AUTHORIZED to Authorized, REJECTED to Rejected and RECEIVED to Received. I am handling this as a mechanical rename at each call site. I am not adding aliases or keeping the old names as obsolete members, because duplicate members would leave two spellings in use and defeat the cleanup.

The rename is selective, and I must not widen it. OutputConnectionType.FORMS stays as it is here, even though FORM becomes Form. FORMS is probably a separate member and needs a look before anyone folds it into Form. LogDocumentStatusEnum.DUPLICATED keeps its name next to the renamed Authorized. LogDocumentPendingStatusEnum.REJEITADO also stays and is still converted with GetHashCode. ProcessorEnum values such as CTE_COLD_ENVIO_DM and CTE_COLD_OUTPUT_PROCESSOR are left alone too. Touching these would go beyond what the enum owners changed and would not compile.

The main risk in renaming enum members is anything that depends on the name string rather than the numeric value. A persistence mapping that stores enums as strings would break, and so would any HQL or configuration that spells a member out, or a call to Enum.Parse or ToString. The switch statements and assignments here compare values, so their behaviour is unchanged as long as the underlying numbers stay the same. I still need to check how ProcessStatus, BatchStatus and ConnectionType are mapped in the data layer, and whether job configuration XML names any of these members. If one of them is stored by name, the rename needs a data migration or an explicit mapping instead of just an edit at each call site.

Beyond this file, the other CTe processors switch on connection type, set Error on rejection, and mark batches as Received. Further files that aren't part of this review probably reference the same members. A solution-wide search for each old identifier is the way to make sure no reference is left behind. The compiler will catch direct references, but not reflection or string usages, so those need the search.

For tests, the build is the first check. Beyond that, I want a test that fixes the numeric value of each renamed member, so that the rename cannot shift a stored status. I also want a round-trip test through the process and batch persistence, checking that a Processed or Error status reads back unchanged. Finally, a test should exercise the cold output path: a link group child with ConnectionType Cold should still produce the cold process and the cold print process, exactly as before.